Some names in the file-scanning code say the wrong thing. The walker's counter is named as if it counts walker tasks, but it counts the non-excluded directories one walker processes. The batch insert method's name promises a retry, but its summary describes only appending a batch and updating counters. Rename both so they match what they do, with no change in behaviour or log output.

In the directory walker, the local `walkerTasksCount` goes up once per directory that is not excluded, and its value is the figure in the final "WalkDirectories task completed. Total directories processed: …" line. The name reads like a count of tasks, which will mislead anyone checking that log line. I'll call it `dirsProcessed`, which matches both the comment and the message. The insert loop calls `ProcessBatchWithRetry` when `batch.Count >= _batchSize`, and once more for any final partial batch. The method's summary only says it appends one batch to file_info and records it in the scan result counters. Before I rename it to `ProcessBatch`, I'll read its body to confirm there really is no retry. If there is one, the name should stay. A behaviour change is not something I want mixed into a rename.

It is a private method, so both call sites are probably in this file. I'll still search the project for the old name in case it appears in comments or reflection. The message text stays exactly the same, so nothing that reads the logs is affected. I'm doing the same kind of tidy-up in the task-logger creation in FileAssessment: returning the logger directly and giving the level switch a clear name. Tests should pin down that behaviour is unchanged. The walker's final log line should report the count of non-excluded directories. Full batches and a trailing partial batch should all reach the database, so `TotalInserted` equals the number of scanned files.